The named-pipe wrapper always runs the pipe in byte mode and frames every message with a 4-byte length prefix. That is only needed on Mono, which has no message mode. On Windows the pipe should use real message mode, so that message boundaries come from the pipe itself and no length prefix is sent. Byte-mode framing should stay in place where message mode is unavailable. Client and server must agree on the framing on each platform, or the request/reply exchange breaks.

Today the client connects with NamedPipeClientStream and leaves the read mode alone. SendRequest serializes the payload, wraps it in a WireMsg, serializes that again, and puts BitConverter's 4-byte length in front. ReadMessage reads into a 1024-byte buffer in a loop. It keeps going until it has at least 4 bytes and the bytes after them reach the announced length, then drops the first four. The server mirrors this: it creates the pipe with PipeTransmissionMode.Byte, prefixes its writes, and its read callback pulls length-prefixed messages out of state.Message. The comment there says byte mode was chosen only because Mono lacks message mode, so Windows is paying for that limitation.

I'll gate the behaviour on a static flag, true when Environment.OSVersion.Platform is Win32NT, with the same definition on both client and server. A runtime check keeps one build working on both platforms. A compile-time switch or a constructor option could drift between the two ends, and the two ends must always agree on the framing. The server creates the pipe in Message mode when the flag is set and skips the prefix on write. The client has to set Pipe.ReadMode to Message after Connect, because read mode cannot be set before the connection exists. Without that, IsMessageComplete would not mark the end of a message.

In message mode, ReadMessage loops until Pipe.IsMessageComplete and returns the whole stream without skipping anything. In byte mode it keeps the length check and the skip of four. The loop still throws EndOfStreamException when a read returns zero. A 2500-byte reply still takes three reads in either mode, because completion is detected per read. The server callback needs a matching branch: in message mode it dispatches state.Message once IsMessageComplete is true, and otherwise it keeps the length-prefix while loop. The doc comment on Message should describe both cases.

Tests should cover a round trip whose payload is larger than the 1024-byte buffer, so several reads are needed. They should also cover a small reply, and check that no 4-byte prefix leaks into the deserialized WireMsg on Windows. If possible, byte mode should be exercised too. Separately, the AOT listener test depends on the first write creating the missing AOT key, so SafeUpdateRegistry moves to RegistryHelpers.ForceSet. The test asserts that EnableAotDataCollection ends up in the values.